In the parachute goods script, the method that checks whether the parachute's offer window has passed is named as if it were a 3-second delay. It actually compares against a deadline set 20 seconds ahead. The name misleads anyone reading or calling it, and the comment on the deadline has to apologise for the mismatch. The name should say what the method really checks.

Delay3SecondsIsFinish returns true once DateTime.Now is later than DelayTimeToAD. When the parachute is shown, DelayTimeToAD is set to DateTime.Now.AddSeconds(20). So the method really reports whether the 20-second offer window is over, and the "3" in its name is simply wrong. The comment at that assignment even says "whatever the method names say", which tells me the mismatch has already been noticed. I'm renaming it to Delay20SecondsIsFinish rather than changing the timing to match the name, because 20 seconds is the behaviour people already get. With the name fixed, that defensive clause in the comment can go.

This is a pure rename, so the comparison and the 20-second value stay the same. The existing note about buying all three trucks still holds: DelayTimeToAD can already be in the past, so the check passes at once. The method is public, so other scripts, scene bindings or UI events may call it by name. I still need to search the project for Delay3SecondsIsFinish before renaming. A test would only need to confirm that the method returns true after the deadline and false before it.